The theaters XML only stores each theater's key and intelligence level. The quadrants and named locations inside a theater are not read from the file and not written back. So a theater comes back from disk with no areas, and anything that places or counts units by quadrant or location has nothing to work with. Each theater should load and save its quadrants and locations with their rectangles, in SH3 map metres. Saving and reloading should give back the same areas and coordinates, so that world initialization can rely on this file alone.

Today the load loop walks the Theater nodes, builds a theater from its Key attribute, parses the Intelligence child with Double.Parse, sets IntelligenceLevel, and adds the theater to the list. The save path does the same in reverse: it creates a Theater element and an Intelligence child holding IntelligenceLevel.ToString(). Nothing in either direction touches Theater.Quadrants or Theater.Locations. Areas defined in memory are lost on save, and a fresh load gives theaters with no geography, even though the world setup now builds its theaters from this file.

Quadrants and locations are both CArea: a key plus a collection of CRectangle, each made from a lower-left and an upper-right C2dPoint. Because they share that base, I will write one helper that reads the Rectangle children of a node into any CArea, and one that serialises any CArea under a given tag name. The only differences between the two then stay in the loops that call the helpers. I could have written separate quadrant and location code, but that would duplicate the rectangle handling for no gain. Each Rectangle element carries four attributes: Left, Lower, Right and Upper. Left and Right map to the longitude of LeftLower and RightUpper, and Lower and Upper map to their latitude, all in SH3 map metres. Attributes keep a rectangle to one compact line. Nested elements per corner would be wordier and would not describe anything more.

When reading, each Quadrant element under a theater becomes a CQuadrant built from its Key attribute, which is used for both constructor arguments. Its rectangles are read in, and then it is added with AddQuadrant. Locations are built as CLocation with the theater passed to the constructor. I am not calling a separate add for them, so I need to confirm that the CLocation constructor registers itself in Theater.Locations. If it does not, loaded locations will silently vanish. Rectangles get keys of the area key, a space, and the 1-based position, taken from the rectangle count before each add. The keys therefore stay unique within an area without needing anything in the XML. Writing follows the same order: quadrants first, then locations, after Intelligence. The reader picks children by name with SelectNodes, so the order of elements does not matter.

On edge cases, an area with no Rectangle children loads as an empty area and writes as a bare element, which is fine. A missing coordinate attribute makes GetAttribute return an empty string, and Double.Parse then throws. That is the same fail-loud behaviour as a missing Intelligence value today. Files written before this change have no Quadrant or Location children, so they still load, just with empty areas.

Elsewhere, the file needs a using for Sh3Gen2.Foundation.Geometry to reach CRectangle and C2dPoint. The new string tags sit next to the existing Tag_ fields, and Tag_Key is reused for the area key. The world initialization reads theaters through this file's theaters property, so it gets the areas without further changes. The CArea and CLocation constructors still need checking against how they are called here.

A test should build a theater with one quadrant holding two rectangles and one location holding one rectangle, save it, and reload it. It should then assert that both areas come back with the right keys, that the rectangle keys come out as the key plus " 1" and " 2", and that every corner matches on longitude and latitude. It should also check that the location is in the reloaded theater's Locations, and that a file without area elements still loads cleanly.